The inside of a pipe built with the mesh builder's Tube renders wrongly. When you look into the open end, the bore walls and the closed bottom face away from you. Depending on culling and lighting, the bore looks missing or dark. The bore should face the viewer at the opening, in both triangle winding and normals, so barrels and pipes look hollow and solid.

Tube builds the bore with the same Cyl call it uses for outward-facing cylinders. It runs from just behind the end ring at b to boreEnd at inner radius rInner, and is capped at boreEnd. So the walls wind and carry normals pointing away from the axis, and the cap faces back along the pipe, away from the opening. From inside, every bore face is a back face. Swapping the cylinder's endpoints would not help, because the walls would still face outward. Adding an inward option to Cyl would touch every caller. Instead I will note V.Count and Tris.Count before the call, then swap the second and third index of each new triangle and negate each new normal. That leaves the end rings and outer shell alone, and the colour handling after it stays as it is.

The test builds a tube along +z from the origin: outer 0.1, inner 0.06, 8 segments, open at z = 1. It keeps only triangles whose corners all lie on the inner radius, because the rings also touch the outer radius. A triangle whose corners share one z is treated as part of the closed end and must face +z. The others are wall triangles and must face the axis. For each one, the cross product and the first corner's normal must agree with that direction. Counting 16 walls and 6 end triangles checks that the filter found the whole bore. That count probably assumes the cap is a fan over the ring vertices, which I still need to confirm.